The level editor's color scheme selector is hard to use with a keyboard or gamepad. Once it opens, up and down do not move between rows, so only the first row can be reached. The menu can also throw an error every frame whenever nothing is selected, for example after clicking empty space. The auto-scroll target is also slightly off, because the estimated list height does not match the real layout. Rows should link up and down to their neighbours, the menu should tolerate having no selection, and scrolling should follow the selected row correctly. The level select, music and timeline length menus share this code and should be fixed the same way.

In `CalculatedHeight`, the spacing term is `verticalLayoutGroup.spacing * contentRect.childCount - 1f`. Because multiplication binds first, this subtracts one unit instead of dropping one gap. With rows of 40, spacing 10 and 5 children it gives 249, but a vertical layout puts spacing only between rows, so the true value is 200 + 40 = 240. I will write it as spacing times (childCount − 1) and correct the doc comment's example to match. `Update` is the only place in this file that uses this value, in its scroll target, so smooth scrolling should settle more accurately.

`Update` calls `GetComponents` on `EventSystem.current.currentSelectedGameObject` unconditionally. When the selection is cleared, that reference is null and the call throws every frame. I will guard the call. When nothing is selected, `currentSelectionRect` keeps whatever it last held, because `GetComponents` is what refills it. The scroll therefore keeps easing toward the last selected row instead of stopping, which seems acceptable.

For navigation, every row currently gets `Navigation.Mode.Explicit` with no targets, which cuts off directional movement entirely. Switching to Automatic or Vertical mode would be the obvious shortcut, but those modes search the whole canvas and could jump to selectables outside the list. I prefer to keep Explicit mode and wire each row myself. The buttons come off the stack from the last created to the first. I will keep a `below` reference to the button popped just before, which is the next row down, and use it as `selectOnDown`. After popping, the button still on top of the stack is the row above, so it becomes `selectOnUp`. The last row has no down target, the first row has no up target, and a single row has neither. Left and right stay unset. The first row still receives the selection as before.

The level select, music selection and timeline length menus copy this code, so each needs the same three fixes. The timeline menu also needs its final loop to skip overriding the row that matches the current length. Tests should check that the height is 240 for 5 rows of 40 with spacing 10, that `Update` does not throw when there is no selection, and that the up and down links are correct at both ends of the list.